Converting a TimeSpan to a string with this converter mangles spans that have a day part or a negative sign. For example, 1.02:03:04 comes out as "1.02:03:". It should always produce hours, minutes and seconds, with days folded into the hours and the sign kept.

Right now ConvertTo takes the default TimeSpan.ToString() text and keeps its first eight characters. That only works when the text starts with two hour digits. A day prefix or a minus sign shifts everything, so the seconds get cut off, and for a day span the result is no longer a valid time. Picking a different fixed substring cannot fix this, because the prefix length varies. Formatting with a day specifier would still show days separately, which is not what is wanted.

Instead I build the text myself. I add a "-" when the span is below TimeSpan.Zero. Then I write the absolute TotalHours truncated to an int, padded with "00", and after that the span's own minutes and seconds formatted as mm and ss. Custom TimeSpan formats emit unsigned parts, so the sign has to be added by hand. Fractions are still dropped.

There are a few edge cases. A span of 100 hours or more gives three or more hour digits. A negative span shorter than a second gives "-00:00:00". The ConvertFrom path probably needs a look, since it may not parse hours above 23 back.

Tests should pin down these cases:
- 09:30:15.5 becomes "09:30:15".
- 1.02:03:04 becomes "26:03:04".
- A negative span keeps its sign.
- A span over 99 hours keeps all its hour digits.